Disposing the SSDP publisher sends byebye notifications, but the publisher keeps answering afterwards. An ssdp:all search sent after disposal still gets replies for the devices it had registered. Once disposed, the publisher should stop responding entirely and release its network transport.

Right now the dispose path disposes notificationTimer. Then, under a lock on devices, it sends "byebye" for each registered device and its embedded devices. The devices dictionary is never emptied, though. The handler on networkTransport.MessageReceived also stays attached, and the transport itself is never disposed. So an incoming M-SEARCH after disposal still reaches the handler, which probably answers from the same dictionary. That is how a later search still finds the "gone" devices.

I'll put the foreach inside explicit braces under the lock and clear devices once the byebyes are sent, so nothing is left to report. After the lock, I'll detach networkTransport_MessageReceived and then dispose networkTransport. Detaching first keeps the handler from running while the transport shuts down. The existing test already checks that the last notice is "urn:d ssdp:byebye". It should also check that an ssdp:all search after disposal returns nothing.